When someone opens a split-fare invitation link and then signs in or starts the app, the invitation is only looked up. The user is never actually joined to the shared booking, so the invitation goes nowhere. After sign-in, a pending invitation token should lead to joining that booking, whichever sign-in path was taken.

This activity keeps a pending split token in `_splitToken`. It has three places where it hands that token on and then clears it:
- a path that sets `_isLoggedIn = false` just before;
- a path that first starts the home screen, so the result lands on a live screen, as its comment says;
- a path right after `StartActivity` for `HomeActivity`.

All three call `GlobalBookerModel.Instance.RetrieveSplitPaymentBooking` with a cloned token and `false`. As I understand it, retrieving only reads the booking. Nothing there submits the user's wish to join, so the flow probably stalls after the lookup.

The fix is to call `SubmitSplitPaymentJoinBooking` in all three spots. The arguments stay the same and so does the clearing of `_splitToken`. Changing only one spot would leave a login path that behaves differently, so all three change together.

The join result still has to reach the user. The home fragment's split-payment prompt subscriptions and the booking details invitation handling need a look, so that the answer lands on the live screen. A test should pin down two things:
- signing in with a pending token on each path ends with the user joined to that booking on the server;
- the token is used once.